The EPEC submission check accepts a return only when its status equals the bare literals 124 or 136, and nothing says what those numbers mean. I want the accepted statuses named, as the cancellation, event and GNRE code paths are getting, so the intent is readable and stays consistent across services.

After `recepcaoEPEC.EnviarEPEC()` returns, the code throws a `ServicoException` carrying the return's `Mensagem` unless `Cstat` is 124 or 136. The numbers are magic. A reader has to know the SEFAZ status table to see that one means the EPEC was authorized and the other that the event was registered. The neighbouring services are moving their literals (135, 136, 128, the homologation environment value 2) to named members. I'll use constants on `RecepcaoEPEC` itself, `EPECAutorizado` and `EPECRegistrado`, because that class owns the call and the status codes belong with it. A shared enum is another option, but codes like 136 carry different names in different contexts, so per-class constants fit better.

The behaviour must not change. The constants have to hold exactly 124 and 136, and the condition keeps its two `!=` checks joined by `&&`. A test should confirm that 124 and 136 pass without throwing, and that any other status, for example 135, still throws with the message attached. The constants need to be declared on `RecepcaoEPEC` if they aren't already.